Nothing checks that the time zone selector saves exactly the zone the user picks when its name contains the name of a zone listed earlier, such as Etc/GMT-12 and Etc/GMT. If the shorter zone were saved instead, the device would silently get the wrong time zone.

The existing selector tests load the `TimeZoneSelector`, work its `timeZoneBox` combo, call `SaveUItoDataClass` and check `Solnonix.deviceAlt.deviceTimeZone`. None of them picks a zone whose name contains another zone's name. If the save path maps the combo text back to a zone by partial or "contains" matching, Etc/GMT-12 could probably resolve to Etc/GMT first. I still need to look at how `SaveUItoDataClass` turns the selection into a stored name. Only a test is needed here, and it sits alongside the other C3 cases before C4.

The test sets up `deviceAlt` from `device` and starts from a different zone, Europe/London, so that a save which does nothing cannot pass. It then calls `LoadUC`, selects the index of "Etc/GMT-12" through the `Field` helper, saves, and asserts the stored name is exactly "Etc/GMT-12". One edge case: if Etc/GMT-12 were not in the list, `IndexOf` would return -1. The exact equality check should then fail rather than pass by accident.